The resolution-list code names the source resolution with the single letter `s`, which is hard to follow among the scanline and new-size values. Other files have the same vague names. Rename it to say what it holds, so readers see at once which size is the source. Behaviour must not change.

This method builds the resolution choices. It reads the item's size with getResolution into a variable called `s`. It adds a "Current Resolution (W x H)" entry first. Then, for each option whose scanline count is below the source height, it adds an entry with a size from calculateNewSize. The name `s` says nothing. Right next to it sits `newSize`, and a reader has to trace back to see that `s` is the original dimensions. The same cleanup of vague locals is under way in other files, such as `foo2`, `tmp`, `tempLine` and `currentVal`. So I'll rename this one too.

Naming it `currentSize` fits the "Current Resolution" label it feeds, and it pairs naturally with `newSize`. It is a purely local rename. The strict `>` comparison, the entry order and the string formats all stay the same. Nothing outside the method refers to the variable, so no other code needs to change. An existing test, if there is one, should still show the same list: the current entry first, and only heights below the source.